Copying or cloning an analysis step does not give a faithful copy. The "must execute" and "interactive" flags can end up different from the source, and a clone loses the extra stored elements. Copies should match the source exactly, and real changes should still be counted and announced.

Today Copy assigns MustExecute and then IsInteractive through their property setters. Those setters pair the two flags, so one assignment can adjust the other. Depending on the combination in the source, the second assignment can undo or change what the first set. The copy then holds flags the source never had. Reordering the two assignments only moves the problem to a different combination.

So I write the backing fields mustExecute and isInteractive directly, and only when they differ from the source. In that case I call Touch and OnPropertyChanged with the property name myself, so the counting and announcing stay as the comment promises. Name still goes through its setter.

Clone builds a new step and calls Copy. It never carries over the stored elements, so I add each element from storage.GetElements() to the new item with SetElement. I keep that in Clone rather than Copy, because other callers of Copy probably do not expect their storage to be replaced. Whether SetElement shares the same element objects or should copy them deeply still needs a look.

Tests should cover all four flag combinations surviving Copy. They should also check that Touch and change notifications fire only for flags that actually differ. Finally, a clone should contain the source's storage elements.